In the no-connection window's Initialize, the locals named titleElement and messageElement hold the final localized strings, not LangElement keys. Nearby code uses "Element" for keys, so the names mislead readers. The locals should be named for what they hold, with the window's behaviour unchanged. This is part of a wider naming cleanup across windows.

Initialize takes the window type from the params. With null params it treats the window as NoConnection. Otherwise it uses the Type of the NoConnectionWindowParams. For NoConnection or PurchaseFailed it fetches the matching title and text through LanguageController.GetText, then passes them to Title.SetText and Message.SetText. The two locals are strings returned by GetText, yet they carry the "Element" suffix. Elsewhere that suffix marks LangElement values, as in MessageElement and ButtonTextElement. I want to rename them to title and message.

This is a pure rename inside one method. Both locals start as string.Empty. That stays the same, so a type outside the two cases still leaves both texts empty. The null-params default and the cast also stay as they are. Nothing outside the method refers to these locals, so no other code needs touching in this file. The other windows in the same cleanup get similar local renames. A test, if any, only has to confirm that each window type still shows the same title and message strings.